Several test classes each keep their own private copy of the helpers that wait for a dialog's timed options and read the dialog's read box text. The copies drift slightly apart. Tests should share one version of each, available from the game run.

Right now the conversation tests, the Brotherhood tests and a third test class each define a static Options(GameRun) helper, and two of them also define ReadText(GameRun). The bodies are almost the same. Each waits for "OptionTimeRemaining", takes the single running VerticalCommandMenu, and returns its SelectableTextMenuItem children. One copy names the title through DialogManager.MSG_TITLE_OptionTime, which is probably the same string, but that still needs a check. The Brotherhood test reads the ReadBox inline and does not drop empty lines. Its Contains check still passes with the filtered lines.

I'll move both helpers onto GameRun as instance methods. Every caller already holds a run, so run.Options() and run.ReadText() read naturally. Then I'll delete the private copies and update the call sites. The menu lookup keeps Single() on purpose. If more than one menu is running, it should still fail loudly. The existing assertions on option names and read text will confirm nothing changed.